Touching a time checkpoint can award its 20-second bonus more than once. The physics trigger keeps firing on later steps before the checkpoint has actually been destroyed. Each checkpoint should add its bonus exactly once per touch, so that players cannot collect extra time by accident.

Right now OnTriggerStay checks only that the collider's tag is "Player" and then calls CheckPoint_Time. The doc comment already admits the problem: OnTriggerStay can fire again before the Destroy takes effect, so the 20 may be added more than once. Destroy is deferred, so the object stays alive for at least that step.

The simplest fix is a private bool field, taken, on the component. The trigger sets it before calling CheckPoint_Time and skips the call whenever it is already set. I set it before the call rather than after, so nothing inside CheckPoint_Time can re-enter. I could use OnTriggerEnter instead, but entering again after leaving would still be an issue, and the guard keeps the current callback. The doc comment also needs updating to describe the guarded behaviour. The pickup test should send OnTriggerStay twice before stepping and then assert that the timer reflects only a single bonus.